ThroughBatch is stored already decremented, so the raw next-batch value read from the database (NEXTBTCHNO) is lost. It is also handled differently from the posting sequence, which keeps its raw value. Both "through" values should be handled the same way, keeping the raw value and deriving the last used one from it.

At the moment ThroughBatch is a get-only auto-property. The constructor reads the reader's first column and assigns it after doing the "greater than 1, subtract one" adjustment inline, calling rs.GetDecimal(0) twice. The posting sequence works differently. It keeps the raw value in _nextPostingSequence, and ThroughPostingSequence applies the same adjustment when read. So the class holds two conventions for the same idea, and the next-batch number is never kept.

I'll add a readonly _nextBatch field that is assigned once from column 0. ThroughBatch then becomes an expression-bodied property that mirrors ThroughPostingSequence exactly. The older doc comment can go, because the shape of the code now says the same thing. Callers see no change in values. A raw value above 1 gives value − 1, and a value of 1 or below passes through unchanged. A test should check a stored 1, a stored 0, and a larger value for both properties. It should also check what happens when the reader returns no row: the field probably stays 0, which gives a ThroughBatch of 0 as before.